When someone picks an exported entries archive, rather than a backup, in Tools > Restore and agrees to let the restore remove the current data first, the existing entries must survive. The file should be refused with an error, not leave an emptied database.

The existing test already shows that BackupFile.Load on an entries export returns ArcFile.Code.WrongType and leaves the single entry alone. The menu path is different. It first asks whether to remove the data, then loads. If the removal happens before the file type is known, a wrong file would wipe everything, so I still need to check where MainForm's RestoreBackup handler clears data. I want the test to drive the real menu command, not just Load. That way the ordering inside the handler is pinned down.

That path shows several modal dialogs in a row: the file picker, the remove-data question, and the error box. Answer currently handles only one. So Answer has to take a params array of user actions and answer each newly shown dialog in turn, skipping one it has already answered. I copy the export to a .tbd name so the picker accepts it. After the form closes, Entries must still hold exactly one entry.